The Visio drawing conversion into PowerDesigner business process and organization models still misses several things. Connectors between processes should end up as ordinary flows in the model, the collection the rest of the tooling reads. A connector drawn from a process back to itself should mark that process as looping, not produce a flow, and a connector with one loose end should produce nothing. Swimlane bands should become organization units that own the processes drawn in them. Team frames in an org chart should become nested organization units, and a report placed beside her manager should make the chart vertical.

Today the mapping writes connectors between process shapes into the model's SequenceFlows collection, and the existing tests read them from there. The cleanup test even asserts that the Flows collection stays empty. I want process-to-process connectors to land in Flows, the collection the rest of the business process model probably works with, so both the mapping test and the cleanup test have to switch to Flows. The cleanup test's assertion that Flows is empty has to go, since that is now where everything lands. The descriptions stay the same: the "Start>Receive order" style pairs and the "No" and "Shipped" labels, with the generated SequenceFlow_ names still filtered out.

The self-connector case needs care. A connector whose begin and end glue to the same process is not a flow in any useful sense. The process's Loop attribute already exists and the cleanup test already checks it, so the natural reading is Loop = true and no flow object at all. A connector with only one end attached has no valid source or target. Rather than inventing a half-connected flow, it should yield nothing. The test over the Loop drawing should pin both down. "Check order" loops and "Ship order" does not. The only flow is "Check order>Ship order", so the self-connector and the dangling one add no flows.

Swimlanes come next. Each band should become an organization unit, and every process whose shape sits inside the band should have its OrganizationUnit attribute set to that unit. The test over the swimlane drawing names four processes split between Sales and Warehouse. That checks both the grouping and that none is left unassigned, since reading the name of a missing unit would fail. In the post-process nesting pass, swimlane group symbols are already skipped so a group is never nested inside its own lanes. I also have to skip PdBPM.SwimlaneSymbol there. Otherwise the pass could try to nest a lane inside itself once lanes carry processes.

Org charts need the same treatment through team frames. A frame becomes an organization unit. A connector between two frames means the frame at the connector's begin is a sub-organization of the one at its end, which matches how the drawing reads a report line pointing up. The test should check that Sales holds Europe sales in SubOrganizations and that Europe sales holds nothing. That catches a reversed direction or a unit listed as its own child.

Orientation matters for the chart's look. If a report is placed to the left of her manager rather than below, the chart reads sideways. The diagram's display preferences should then carry TreeVert=Yes. A Contains check on DisplayPreferences is enough, and it doesn't tie the test to the rest of that string.

Besides the mapping code itself, the new tests need the drawings they load: Loop.xml under Drawings, plus Swimlanes.xml and Teams.xml. These are exported through the same helper with the BPM business process diagram and the EAM organization chart diagram. Any other code that still reads SequenceFlows for converted models probably needs a look so it doesn't quietly find an empty collection.